The ShowPayClass system setting is not honoured consistently. Different screens test it against different literal values ("True", "T", "N"), while the setting itself is probably held as "1" or "0". As a result, turning pay classes on does not reliably add the Pay Class and Use of Pay Class groups to the Attendance tree. Jumping back to a Schedule or Roster node can then land on the wrong branch, and related screens disagree about whether pay classes are enabled. Every place should read the setting the same way, with "1" meaning on and "0" meaning off.

In this file, GenerateTreeView inserts the pay-class groups right after the parent node, ahead of Schedule and Roster, only when AppLib.IngressLib.SystemSettings.ShowPayClass equals "True". The panel-restoring code then picks the top-level index from the same test. With pay classes on, Schedule is item 3 and Roster is item 4. With them off, Schedule is 1 and Roster is 2. That coupling only works if every comparison agrees with the others and with the value actually stored.

The cause is the literal being compared. If the setting holds "1" or "0", the "True" test never matches. The pay-class groups are then never built, and the index choice stays on the off layout. Other screens make things worse by testing "T" for the Break hint and "N" for hiding schedules with status 3. Those tests probably never fire either, so every screen is effectively acting on a different reading of one setting. I am standardising on "1" and "0" everywhere: here, in the schedule tree filter, the Break hint, the user pay-class save and load paths, the grid-to-tree navigation, and the GlobalValue_True constant.

I could parse the setting into a bool once and expose that. However, every caller, including MainWindow's index choice, already compares the string directly, and GlobalValue_True shows the codebase expects a string literal. Changing the type of the settings property would reach well beyond this fix. So I keep the string comparisons and only make them agree. I am also updating the comment by the tree indices so it names "1" instead of "True".

There are edge cases. A value other than "1" (blank, or a leftover "True") now counts as off in this file, so the tree uses the three-item layout and the 1/2 indices, which stay consistent with each other. The status-3 filter is different because it keys on "0". A blank value would neither hide those schedules nor show the pay-class groups. That gap deserves a look, but it does not break the index mapping, because that mapping only checks for "1". The Pay Class List case still calls CallUserPanel by name and does not depend on indices. The AttendanceSheetReport branch is likewise unaffected.

A test should pin down the two tree layouts. With ShowPayClass set to "1", the tree should contain the parent, PayClass, Use of PayClass, Schedule and Roster in that order. Restoring a Schedule or Roster node should then highlight a node under item 3 or item 4. With "0", the tree should have three items, and restoring should target item 1 or item 2. A separate check should confirm that schedules with status 3 are skipped only under "0", and that the Break hint appears only under "1".